The outline code that builds folders, records and segments from a slave's CoE object dictionary is very hard to follow. It reaches the slave configuration, the object definitions, access flags, default values and layouts through one-letter accessors like B(), k(), a(), c() and d(), and several overloads share the name A(). Reviewers can't tell what is read or set, or whether a mapping is right. I want this file to read in terms of what each value means, such as configuration, profile, name, access and default value, with the dictionary-to-folder output unchanged.

Today the builder first walks GetSlaveContext().B().k().A() and returns null if any link is missing. It then takes the dictionary, makes a Folder at B().a(), and adds one FileRecord per entry in dictionary.a(), filling Name, IsCompressed and Checksum from c(), B() and d(). ResolveAccess compares a(), B() and A() on the access object against DataType and Priority values. CreateEntryFlags and AddPrimitive convert between FileFlags and the m flags object through calls named A() and a() that take different argument types. The record, array and object paths do the same, with E().d() for default sub-items and A().A() for the layout lookup. Nothing here says what the values mean, and that is why the mode comments have to spell out the logic at such length.

The problem is only naming. The types these calls return already have meaningful members: the slave context's Configuration with CoeProfile.Body and Address, a dictionary's Objects and Layouts, an object's Name, DataType, Flags and DefaultValue, access ReadRestriction, WriteRestriction and Access, and a limit's DefaultString, DefaultData, DefaultNumber, MinValue and DisplayName. I switch every call site in this file to those names. I keep each null check, branch order and comparison exactly as it is. The same move is happening in the CoE feature detection and the variable and alias code, which now go through Configuration and EsiInfo. I leave the remaining unclear calls there, such as L() and the pdo accessors, for a separate pass.

Wrapping the short accessors in local helpers would leave the obscure names underneath. Renaming only some of them would leave this file half readable. Using the typed members everywhere here is the most direct fix. Where one name was overloaded, I pick names by intent. The segment header gets SetKind for the kind and SetBytes for the raw default bytes. The repeated error path Source.A().A(code, args) becomes GetConfigHandle().Master.Services.AddError, so it is obvious that these calls report warnings and do nothing else.

Some cases need care. IsArchived and IsTemporary on the descriptor flags are nullable, so AddPrimitive reads them with GetValueOrDefault, and a missing value becomes false. CreateEntryFlags assigns the plain FileFlags booleans straight back. In AddArrayElements the dimension array was reached through something called Name on the layout, while ((LayoutItem)layout).Name in the base-type error is a string. Those are two different members, and the new PageSizes name keeps them apart. The element count still comes from PageSizes[0].Tma, which is an unclear name I leave alone here. The record mapping now reads IsCompressed from FollowsColumn and Checksum from BitSize. That pairing looks odd once it is spelled out, and it deserves a separate look. I keep the values exactly as they are now so this stays a pure rename.

Other things have to move with it. The flags class m, the marker type (now SubItemDefinition), DefaultValueDefinition, LayoutItem/RecordType and the header type must expose these members with matching types, including the setters used in CreateEntryFlags and InsertSubIndexZero. Every other caller of the old accessors in the project still needs a check so the build stays consistent.

Tests should pin the behaviour down before and after. A slave with a missing configuration, profile or body returns null. The CreateEntryFlags hidden and read-only mapping gives First through Fourth, and the two Pending/Warning combinations set Priority.Second, the second one also setting ReadRestriction to Second. ResolveAccess gives the expected result for each mode and restriction. InsertSubIndexZero stores the byte-truncated count and inserts only once. Arrays with more than one dimension report EInfUnableToHandleCoeOdObject and add no segments.